In the ImproveParams impact calculation, the local holding the weapon's contribution is called `weapon`, which reads like a weapon object rather than an integer impact value. The name should state what the value is, so that the sum with the skin impact is clear to readers.

The method gets the player's selected weapon through `player.WeaponData.GetSelectedWeapon()`. If nothing is selected, or the owner is not a Player, it uses the plain `_owner.Weapon.GetImpactParam(param)`. Otherwise it asks for the impact of that weapon's type and ViewID, so that a weapon tried on in the store does not count. The result is an int, but it sits in a variable called `weapon`, right beside `selected`, which really is a weapon. Someone reading the return expression could take it for an object being added to the skin impact. I am renaming it to `weaponImpact`. Both the null branch and the selected branch, and the return expression, stay as they are.

This is a rename inside one method, so nothing outside it is affected. The same kind of rename is being done in BitesManager, where the local `angleToTarget` holds a local z coordinate and not an angle. The results should not change, so existing checks of the impact sums are enough. It is still worth confirming that a tried-on store weapon does not change the value returned.